Installing the Weather Climate Toolkit goes wrong if an earlier install was interrupted. When the download finished but extraction never did, the archive is still in the RadarTools folder and the installer skips its work, so the toolkit jar never appears and the commands that need it keep failing. A failed download is also only written to the console, after which the install carries on as if nothing went wrong. The install should finish whenever the toolkit is missing, and a failure should actually stop it instead of being swallowed, leaving the process's working directory as it was.

Right now the install routine decides whether to do anything by checking whether wctMapPath, the downloaded wct-3.7.3-win32.zip, exists. That file is only an intermediate step. What the rest of the tool needs is extractedPath, the jar under wct-3.7.3\dist. If a run downloads the archive and then dies, or if a zero-length archive is left behind, every later click sees the zip, skips both download and extraction, and the jar is still missing. So the condition should test the thing we actually want, which is the extracted jar. When the jar is missing the user gets the "Install Weather Climate Toolkit takes several minutes" message and DownloadWct runs again.

The download helper has a catch that writes ex.ToString() to the console and then returns normally. That hides a network failure, and the caller goes on to extract a file that is missing or incomplete, which at best fails with a less helpful error. I'll keep the console line for diagnostics and add a rethrow so the failure reaches the caller. I still need to check how the caller that starts the install handles that exception. The radar layer command catches WebException and shows "Network Error! You could try again later!", and the install path probably wants the same kind of treatment.

The extraction routine saves the working directory, switches to the target folder, and only switches back after the loop finishes. Any exception in between, such as a corrupt or empty archive or an I/O error, leaves the process in the wrong directory, which matters because other commands resolve paths from it. I'll wrap the ZipInputStream work in try/finally so Directory.SetCurrentDirectory(preworkDirectory) always runs. The loop body stays the same, including the IsInsideFolder check that skips entries resolving outside the target. I'd rather not catch anything in the extractor itself, because a half-extracted toolkit should be reported, not silently accepted. Since the jar check fails until the jar has been extracted, a retry will redo it.

There are edge cases. An empty or truncated zip left from an earlier attempt has to be handled by the new download overwriting it, so I should confirm that DownloadWct replaces an existing file instead of skipping it. A fully installed toolkit with the zip deleted should now count as installed, whereas before it would have triggered a new download. The same three fixes (rethrow, finally around extraction, and checking for the real artifact) also belong in the radar layer download code, which has the same structure.

For the test, the install test should first write an empty wct-3.7.3-win32.zip into the RadarTools folder of the app data directory to simulate an interrupted install. Then it should assert that clicking "Install WCT" still shows the install message, that the jar exists afterwards, and that "Hello World" then works. A separate test with the network forced down should show that a failed download surfaces as a user-facing error instead of hanging or carrying on silently.